The coroutine helper classes nested in playerScript, meaning the generator and enumerator pairs for things like busted, death, first aid, restart, continue, finalize, store popup and krypton transform, all take their owning player through a constructor parameter named `self_`. That name is awkward, inconsistent with the `player` field it fills, and reads like leftover plumbing. I'd like these constructors to name the parameter after what it is, the player, consistently across every such helper. Behaviour must stay exactly the same. This is purely a readability cleanup so the coroutine code is easier to follow and maintain.

Right now each nested helper class in this part of playerScript stores the owning script in an internal field called `player`. Every constructor receives that reference through a parameter named `self_` and assigns it with `this.player = self_`. That covers GotBustedEnumerator, PlayerDeathGenerator/Enumerator, FirstAid, Restart, ContinueGame, FinalizeGame, StorePopup and TransformKrypton. The generators forward `player` into their enumerators in `GetEnumerator`, so the field name is already consistent. Only the parameter name sticks out. The trailing underscore suggests it was picked to avoid clashing with something, but the reason is unclear. A reader has to mentally map `self_` to `player` in every class.

The fix is to rename the parameter to `player` in each constructor and disambiguate the assignment with `this.player = player`. The other multi-argument constructors already follow this pattern for their other fields, for example `this.other = other`, `this.bustedDeath = bustedDeath`, `this.curState = curState` and `this.helmetWasEquipped = helmetWasEquipped`. Matching the player parameter to it makes every constructor uniform. I could instead rename the field to `self` to match the parameter. But `player` is the more descriptive name, and `MoveNext` bodies probably already refer to `player.` heavily, so touching the field would spread the change far wider for no gain.

The one real hazard is the assignment. Once the parameter is called `player`, a bare `player = player` would assign the parameter to itself and leave the field null. That would compile, with at most a warning, and the coroutine would then fail at runtime on first use. So every assignment must be written with `this.` explicitly. I'll check each one, including the expression-bodied constructors, which are easy to skim past. Parameter order and types don't change, so every call site that constructs these helpers positionally keeps working. I should still check whether anything passes the argument by name as `self_:`. That seems unlikely but would break.

playerScript is a partial class, and other parts of it hold the same kind of helpers. DelayedKudos, EquipHelmet, RocketPartPickup, NailDeath and Busted currently assign with a bare `player = self_`. Those get the same rename, and they need the explicit `this.` added too, not just the parameter renamed. KryptonLaugh and CalibrationCountdown go further: their field itself is named `self`. There I rename the field to `player` as well and update every `self.` use inside `MoveNext`, such as the audio source, `evilSmash` and `muhahaEffect` accesses. Otherwise the partials would disagree with each other. I'll sweep the whole partial class for any remaining `self_` or `self.` references, so the convention ends up identical everywhere.

I'll leave nothing else alone by accident, but I'll change nothing else on purpose either. `MoveNext` logic, the `[Serializable]` attributes, the generic yield types and the base classes all stay as they are. The change is purely in naming.

For verification, the compiler catches missed references to renamed fields, but not a self-assignment. The useful test is to start each coroutine, for example first aid, restart and the krypton laugh. Then confirm that its enumerator's `player` field is non-null and refers to the playerScript instance that created it. It should also run through `MoveNext` without a null reference. A quick play-through of death, continue and finalize flows in the editor would confirm the same end to end.